Every column descriptor on LedgerEntryTypeEntity carries no persistence options, so the data layer gets no guidance on how to treat the ledger entry type table. This lookup table is small and is read far more than it is written. Whenever a ledger entry type row is loaded, all five of its columns should come back: the key, id, description, normal sign and sortable id. Callers should never get a partly filled row missing the sign or the sortable id. This is part of a wider pass that gives every entity's columns options that match how each table is used.

Today LedgerEntryTypeEntity declares ledger_entry_type_KEY, ledger_entry_type_id, description, normal_sign and ledger_entry_type_id_sortable, each with DataColumnDescriptorOptions.None. The name, SQL type, size, scale, collation and default on each are already right: Int 10, NVarChar 250 in Latin1_General_CI_AS, Decimal 1,0, and VarChar 250 in Latin1_General_CS_AS. Only the last argument says nothing about how the column should be handled. Because of that, whatever decides which columns to pull for a ledger entry type probably treats them all as ordinary columns with no special rule.

The fix is to mark all five descriptors DataColumnDescriptorOptions.AlwaysRetrieve. The neighbouring entities point to other choices. Credit card types become ReadOnly. Bank accounts get IncludeInUpdate, plus PostBackAllowed combined with UpdateCallRequired on the staff and timestamp columns. Task gets PersistOnInsert, PersistOnInsertOrUpdate and Virtual. None of those fits here. Nothing about this table says it is read-only, that it has audit columns, or that it joins in view-only lookup columns. What matters is that consumers depend on every field, especially normal_sign for sign handling and the sortable id for case-exact ordering, so the rule to express is retrieval. I give the key and both id forms the same flag instead of singling out one column, so no column is left out of a fetch.

Edge cases: normal_sign defaults to DBNull and holds one whole digit from -9 to 9, so fetching it every time must not turn a null into 0. The sortable id is a separate column from the id, so fetching it does not mean the two are kept in step; that stays the writer's job. I leave every argument other than the options unchanged. I still need to check that AlwaysRetrieve exists in the options enum, and how the query builder treats it next to None.

A test should assert that each of the five descriptors reports AlwaysRetrieve as its options, and that its column name, SqlDbType, size, scale, collation and default are exactly as before. A second test should load a ledger entry type and confirm that all five columns come back filled, including a null normal_sign.